The tournament result screen shows a win or loss message, but the player cannot do anything from it. Continuing should move to the next tournament level after a win or replay the level after a loss. Without that, tournament play stalls at the result screen.

Right now TournamentScreen only has showWin and showLose, which activate the screen and fill in baslik and bilgi. Nothing on the screen leads anywhere, so the game only moves on if something sends IncreaseTournamentLevel to Main from outside. The existing test fakes exactly that. A player who wins has no way to reach that message, and a player who loses has no path back at all. I want a continue handler on the screen itself. It remembers whether the last result was a win, hides the screen, and sends either IncreaseTournamentLevel or Replay to Main.

Deciding inside showWin and showLose, and storing that choice in a bool, is simpler than making the button work it out from the labels. It also means one button can serve both outcomes. The screen needs a reference to the main object. The scene builder has to set that reference and attach a UIButtonMessage on a "devam" child that calls the handler. The test should click that button in both cases and check that the screen hides. On a loss it should check that score resets to 00000 and level stays 01. On a win it should check that level becomes 02 and the high score is kept.